In GRI_Multi, four overrides (GRIOnEnable, SetAnimatorTrigger and both SetTrigger overloads) each copy multiParts into a throwaway local array before looping over it. This adds noise to short methods and makes them harder to read. They should iterate the parts directly, with exactly the same behaviour, so the class is easier to maintain.

Each of these overrides calls its base method first. It then assigns multiParts to a local GRI_Base[] named array and runs a foreach over that local, skipping any part that fails the (bool)part check. The local serves no purpose: it is never reused, and nothing in the loop could reassign the field mid-iteration in a way the copy would guard against. So I can loop over multiParts directly in all four places. I considered pulling the loop into a shared helper that takes a delegate, but the bodies differ per method, and a helper would add indirection for little gain. Keeping the plain foreach is the smallest readable step.

Behaviour should be identical. The null-or-destroyed check on each part stays, and the order of base call and loop is unchanged. If multiParts itself were null, both the old and new forms would throw in the same way, so nothing shifts there. A test should confirm that each of the four methods still forwards to every live part and skips missing ones.